The generated controller classes in the AlneDex.Directory.Mvc.CompanyProfiles.Controllers.Generated namespace carry long lists of using directives, and most of those namespaces are never referenced in the files. This clutter hides the real dependencies, triggers unused-import warnings, and couples the controllers to assemblies and namespaces they do not need. I want each file to import only what it actually uses, with no change in behavior.

In this controller file, the header imports a large set of namespaces that the body does not appear to use. These include Enumerations and its Extensions, Localization, Services.Helpers, ContextHolders, and Services.Contracts.Generated from the common library. On the AlneDex side there are the ReferenceData, CommonBusiness, Community and Directory contract model namespaces, Countries models, and ReferenceData.Mvc.Common.Models. The namespaces the code probably relies on stay: the MvcLib expression, view element, trigger, STS and TreeModel namespaces, Helpers, the Directory contracts, the CompanyProfiles generated models, and the Community companies models and contracts. The sibling generated controllers have the same problem, so I am cleaning them up together instead of file by file. Deleting only the directives is better than adding global aliases or suppressing the warning, because it also makes dependencies honest.

The risk is removing a namespace that supplies an extension method or a type found only through that import. An extension method such as one from Enumerations.Extensions would break at compile time with no visible type name in the body to warn me. Before removing each directive I still need to check that no remaining code resolves through it. I also need to watch for ambiguity the other way, where dropping one namespace lets a same-named type resolve elsewhere. The test is that the project compiles without new errors or warnings, and that the existing controller tests pass unchanged, which shows behavior is the same.